When a station row finishes a copy, its log file is named in two separate places. The failure path builds the name and stores it in the shared logFullName. The success path rebuilds the same name inline, because logFullName may still hold the log of an earlier failed row in the same run. Two copies of the naming rule can drift apart, and a drift could make a successful row delete another station's log. Each row should name its own log once, so the write on failure and the delete on success always target the same file.

After each row, the code removes the row from dctValidStnRows. On failure, inside the try, it builds stnInf from keyCopyLogName or copyStaionLogName, depending on exeMode, plus the station string from StringCheck.ChangeStationString. It assigns logFullName from that and appends resReq through StationCopyLog. On success, it repeats that rule in one ternary expression and passes the result to DeleteLogFile. The success path cannot use logFullName, because that variable is only assigned on failure. After a failed row, it keeps pointing at that failed row's log.

I'll compute logFullName for the current row just before the isSuccessCopy branch and use it in both branches. This keeps one naming rule and makes logFullName always describe the current row. I could instead pull the rule into a helper and call it from both branches. Assigning it once up front is simpler, and it also fixes the stale value of logFullName itself. I'll keep the explanatory comment with the new block, since the reason for naming before the branch isn't obvious.

There are two side effects to check. First, the name is now computed outside the inner try. If ChangeStationString or string.Format throws, the outer catch handles it instead of the inner one. That should be acceptable, but the outer catch still needs a look. Second, after a success, logFullName now names the deleted log rather than the last failed row's log. Anything that reads logFullName later, such as an end-of-run report, needs a look.

A test should run several rows where a failed row comes before a successful one, in both KeyCopy and station-copy modes. It should check that the failed row's log survives and that the successful row's log is deleted.